The map's search box and go button have no test. Typing coordinates such as "32.5,34.9" should move the map to that point at maximum zoom. Unknown text should show a "Can't find" message and leave the map where it was. A test should guard both outcomes so they don't regress.

The search box and go button exist in the map form. I find them by name through host.Map.Controls.Find with a recursive search, so nesting inside panels doesn't matter. Nothing in the tests checks what a click does. I want one test for both outcomes. A "lat,lng" string should set Main_Map.Position and jump Zoom to MaxZoom. An unresolvable place name should show a message and change nothing. I compare coordinates to six decimal places because floating-point conversion can drift slightly.

For the failure case, the test harness's Ui fake shows the message. I queue an OK answer with Ui.Answer and clear Messages first, so Last_Message can only be the new "Can't find: 'Atlantis'" text. After that I check that latitude still equals 32.5, which proves a failed lookup leaves the map's latitude where it was. Lookup of a real place name probably needs a geocoder, so I leave it out to keep the test offline and deterministic.